The line-segment type that the editor code uses everywhere has accessors whose names say the wrong thing. The call for a line's text length is named as if it were a page size. The call for its start offset reads as a current page. The call for its index in the buffer is named as a length, and the one for its line-break length as an end index. Reading the highlighter, selection, saving, indenting and outline code means remembering these mappings, and the highlighter needs a comment just to explain one of them. The wanted outcome is accessor names that state what they return, with no change in behaviour anywhere.

At present the highlighter reads a line's text through `currentLine.CurrentPage()` as the start offset and `currentLine.PageSize()` as the character count. It treats `PageSize() == -1` as the signal to stop. In the dirty-line loop it takes `line.GetLength()` as the line's index in the buffer, with -1 meaning the line is gone, and passes that same value to `EditRequest(RangeKind.SingleLine, ...)`. The matching helpers check `offset + position` against `PageSize()` and index the buffer at `CurrentPage() + offset + position`. None of this is wrong in behaviour. It is only hard to read, because every name has to be translated in your head, and the comment above the `GetLength` call exists purely to explain the mismatch.

The cause is the accessor names on `TextBlock`, and on `TextRange`, which exposes its offset as `CurrentPage()`. I will rename them to describe their results: `GetOffset` for the start position, `GetTextLength` for the characters without the delimiter, `GetBreakLength` for the delimiter length, and `GetLineNumber` for the index. The highlighter gets a purely mechanical rename. Every comparison, bound and `-1` check keeps its exact form. Only the method called changes.

I considered adding the new names as thin wrappers and leaving the old ones in place for a while. That keeps two vocabularies alive, and readers would still meet `PageSize()` in half the code. I also considered keeping the names and adding more explanatory comments. The comment in the dirty-line loop already shows how little that helps. A full rename across all callers is the cleaner result. Since the old names are removed, the compiler catches every missed site.

Some details need care. In the exponent-sign check, one operand uses the cached `start` and the other calls the offset accessor again. These are equal, because `start` is read from the same line just before the loop, so I am leaving that expression's shape alone. The `-1` sentinels must keep their meaning: text length of -1 for a line that cannot be highlighted, and line number of -1 for a line no longer in the buffer. `TextRange` probably implements its offset accessor through `IPagedSource`. If so, the interface declaration and any other implementers have to be renamed in step. The setter overload of `CurrentPage(int)` on `TextRange` has to follow as well.

The other callers change in the same pass. Selection text extraction and rectangular removal clamp columns to the text length and offset from the line start. The saving code in `DocumentHost` writes each line, checks whether a break follows, and switches on the character right after the text. `IndentFormatter` and `AutoIndentStrategy` replace a line's text in place. `RegionOutlineProvider` measures indent from the line start. The `TextRange` constructor derives its offset and length from two blocks. Any further users of these accessors elsewhere in the project probably need the same treatment, and I will let the build find them.

Since this is meant to change nothing at runtime, tests should pin down existing output. Highlighting a buffer with keywords, real-number literals with exponents and `F`/`M`/`D` suffixes, and span patterns should produce the same spans. Copying and deleting a rectangular selection over short and empty lines should clamp as before. Saving a document with mixed `\r\n`, `\r` and `\n` endings should write the configured terminator after every line that has a break, and nothing after the last line when it has none. Region outlines should still span from the end of the opening line.